The reprint test for the factory-return screen is too weak. It finds an existing return by query and only checks that one product name appears on the reprinted ticket. A reprint could therefore lose each line's return type and reason, or print a meaningless 0.00 amount, and the test would still pass. The test should prove two things about a reprint of a return made on this screen. First, each line still carries the same type and reason as the first ticket did. Second, because the reprint is given no price, it prints no amount at all. The print count should still be checked.

Right now `ReprintsTheFocusedReturnWithItsPrintCount` takes a document from `Query()`, reprints it, and checks three things: the doc id, "火腿面包 2010" and "打印次数：2". It never sees the ticket that was first printed for that document, so it has nothing to compare against. The reason line and the amount go untested. To compare, the test has to create the return itself through the screen and keep its first ticket.

`PostsTheReturnToTheFactoryPrintsItAndClearsTheLines` already does the completing part. It adds a line of 2, clicks `btnComplete`, confirms the dialog, waits for "添加成功！", finds the new doc id among today's `returnGoods` documents, and checks the confirmation text. I'll move that into a private `Complete(productId)` that returns the doc id. Both tests can then share it instead of copying the dialog handling. In the first test, the `printed` count has to be read before calling `Complete`, because completing prints the ticket that test later reads.

The reprint test can't use 2005 as well. The back end refuses a second return of the same product on one day, so this test returns 2006 on its own, and a comment says why. After `Complete("2006")` I read the newest ticket as the first print. Then I query, focus the document with `ui.FocusDocument`, and reprint. For comparison I'll rely on the shared `Items` helper, which returns the ticket lines after the first rule. The first two items should be "菠萝包 2006" and "质量问题 发霉变质". The reason line should equal the first ticket's second item, so I assert that directly rather than only a hard-coded string. "金额" must not appear, which pins that a reprint with no price prints nothing instead of 0.00. The print count stays at 2.

Reading `Tickets().Last()` as the first ticket assumes the list is ordered oldest first, as the helper's comment says. It also assumes nothing else prints between completing and reading. The residue and online-return tests are being tightened the same way, so the new assertions stay consistent across the reprint tests.